When a COM+ assembly is registered through RegSvcs, the method reports success as soon as the tool has run, even when RegSvcs failed. Callers need the result to reflect whether registration actually worked, so failed registrations are caught instead of passing silently.

Right now the method builds the RegSvcs command from the framework path, the optional parameters and the quoted file path. It runs the command through WScript.Shell's Run with window style 0 and wait set to true, then returns true unconditionally. Because wait is true, Run blocks until RegSvcs exits and hands back its exit code. The code throws that value away, so a RegSvcs failure looks exactly like a success to the caller.

The fix is to convert Run's return value with Convert.ToInt32 and treat only 0 as success. The method already returns a bool, so returning false is the natural signal here, rather than throwing. The missing-framework-path case still throws as it does today. The sibling RegSvcs wrapper has the same flaw and needs the same treatment. The post-installation caller also needs to check the code, though it throws because it has no return value. Tests should pin down that exit code 0 yields true and any non-zero code yields false.